Three problems in the outpatient visit fragment. While data loads, the UI freezes, because the caller is blocked until loading finishes. A visit that has no diagnoses cannot produce the parameter dictionary for the external prescription-review call: the code alerts and returns null instead. And clicking the report command with no patient selected fails on a null visit. Loading should keep the UI responsive and still hide the wait indicator afterwards. Visits without diagnoses should send empty diagnosis fields. The report command should warn "请先选中患者!" when nothing is selected.

Right now the loading path wraps `loadData` in `Task.Run(...).Wait()`. The work runs on a pool thread, but the calling thread is blocked the whole time, so the screen stops responding until loading ends. I want to await the task instead. The caller then yields while `loadData` runs, and `HideWait` still runs only after it completes. This only compiles if the enclosing method is already `async`. I need to confirm that, and also check that nothing after `HideWait` relies on the old blocking. Exceptions from `loadData` now surface through the await rather than as an `AggregateException` from `Wait`. I should check how callers handle that.

`getJWParams` indexes `digList[0]` for `service_diagnoses` and `service_diagnoses_name`. An empty or null list throws there, and per the existing comment that ends in an alert and a null return. The encryption step then gets nothing useful. A visit without a diagnosis is a valid state, so I'd rather send empty strings. Using `FirstOrDefault` with null-conditionals and a `?? ""` fallback covers both a null list and an empty one. The comment above the `getJWParams` call must be updated to describe this. I need `System.Linq` in scope, which I should verify.

`OnCommandJKReport` casts `SelectedJiuZhenItem` and reads `jzInfo.Id` without checking for null. I'll return early with `Messager.Warning("请先选中患者!")` before the HTTP post.

Tests should pin down four things: `getJWParams` with an empty list and with a null list produces empty diagnosis values; a populated list still uses the first entry; the report command with no selection warns and makes no request.